Saving from this page on a postback fails, or hits the wrong server, because the server name from the session is only given to the persistence object on the first load. Every request, postbacks included, should use the server stored in the session.

Right now Page_Load sets oPers.Servidor from Session["sServidor"] only inside the !Page.IsPostBack block, alongside the calls that fill cmbPrioridades and cmbProcedimiento. oPers is created again on every request, so on a postback it never gets its server, and the save that runs then probably starts from an empty or default value. The existing comment already warns that the session value must exist before the page loads. It would throw otherwise.

The smallest fix is to move that assignment above the IsPostBack check so it runs on every request. The list filling stays first-load only, because the controls keep their state. I could set the server just before the save call instead. But then any later postback handler that uses oPers would need the same line, and one assignment at the top covers them all.

The edge case stays the same: a missing session value still throws, now on postbacks too. A test should post back and check that the save goes to the session's server.